The 拠点 (base) grid's context menu has no way to turn 直轄固定 (fixed direct control) or 配下固定 (fixed subordinate status) on or off for several bases at once. Users must edit each row separately. They want bulk ON/OFF toggles for the selected bases, like the menu's existing bulk operations.

The base grid at DataGridArray[1] gets its context menu built in code. It is a list of parent MenuItems, and each one holds "ON"/"OFF" sub-items whose Click goes to a KyotenMenuItemN_Click handler. Nothing in that menu covers 直轄固定 or 配下固定. I am adding two more parent items, "選択拠点の直轄固定" and "選択拠点の配下固定", before the menu is assigned to DataGridArray[1].ContextMenu. They follow the same pattern. Both sub-items of a parent share one handler, KyotenMenuItem3_Click or KyotenMenuItem4_Click. That handler probably reads the clicked item's Header to decide between ON and OFF, the way the existing handlers probably do.

Those two handlers still need to be written. Each should loop over the grid's selected items and set the matching flag on the base data. If nothing is selected, it should do nothing. I still need to check which property names on the base class map to these two flags. A test should pin down that ON and OFF each set the right flag on every selected row, leave unselected rows alone, and refresh the grid.